The Comercio Exterior 1.1 complement validator rejects or crashes on valid invoices in three places. Traslado invoices are asked for a Propietario even when MotivoTraslado is absent or is not 05. Any Mercancia whose NoIdentificacion equals its FraccionArancelaria gets CCE280-3, even though the rule only forbids repeating the same NoIdentificacion and FraccionArancelaria pair across elements. The Destinatario domicile check throws when there is no Destinatario. The validator should apply each rule as the SAT defines it, so that valid CFDIs are no longer rejected.

In the Traslado branch, the check for MotivoTraslado 05 combines its two conditions with a non-short-circuit `|`. So the Propietario requirement fires whenever MotivoTrasladoSpecified is true, whatever the motive. When the attribute is absent, the result depends only on the default value of MotivoTraslado, which is not meaningful. The rule is "specified and equal to Item05", so the operator should be `&&`. This also keeps the value from being read when the attribute isn't specified.

The CCE280-3 check in the Mercancias loop compares NoIdentificacion against FraccionArancelaria within the same element. The error message already describes the real rule: no two Mercancia elements may share the same NoIdentificacion and FraccionArancelaria pair. The cleanest fix inside the existing per-index loop is to look at the elements before position i, with Take(i), and reject if any of them has both values equal to the current one. That reports the second occurrence and adds no extra pass or lookup structure. It is quadratic, but the number of Mercancias is small. Null values compare equal under `==`, so two elements with both fields missing still count as duplicates; I accept that. I need to confirm that System.Linq is already imported in this file.

The Destinatario loop dereferences CCE11.Destinatario.Length without checking it. Destinatario is optional, so a missing node throws, and presumably that exception turns into a failure in the surrounding try. Adding a null guard to the loop condition skips the loop cleanly.

Tests should cover these cases:
- A Traslado with motive 02 or no motive, which should not require Propietario; a Traslado with motive 05 and no Propietario, which should still fail.
- Mercancias with NoIdentificacion equal to FraccionArancelaria, which should pass.
- Two elements with the same pair, which should fail with CCE280-3.
- No Destinatario, which should validate without error.